The seeder car scripts carry leftover clutter: spawn calls that cast a generic Instantiate result to GameObject with `as`, prefab loaders that store a value in a throwaway local just to return it, and misspelled or misleading names in the sibling car scripts. This makes the code noisier and harder to read. The goal is a tidy-up with no change in how seeds are spawned or loaded.

In the yellow car's sowing loop, once `Tps[0]`'s local y has dropped to -2.3 or below, two seeds are spawned from `SeedPrefaGm` at `OutSeed1` and `OutSeed2`. Each `Instantiate` result is followed by `as GameObject`. Since `SeedPrefaGm` is passed into the generic overload, the call probably already returns a GameObject, so the cast adds nothing. The blue script uses an explicit `(GameObject)` cast for the same reason, and I'll drop that too. Separately, `LoadSeedPrefab` assigns `Resources.Load("Seed/" + SeedName) as GameObject` to a local and returns it straight away. The green, purple and blue loaders do the same.

I'm keeping the `as GameObject` on `Resources.Load`, because that non-generic call returns a plain Object. Switching to the generic `Resources.Load<GameObject>` is possible, but it's a separate decision. Returning the cast result directly preserves the null behaviour when a path is missing. In the same pass I'm fixing names in the other scripts: `angel`, `CanDrow`, the `GreenSeedList` inside the purple car, and the opaque `ICount`, `JCount` and `OrlXdis`. Nothing here should change behaviour. Velocities, sorting orders, parenting, names and the -2.3 threshold all stay as they are. A quick play-through of each car should show seeds still spawning, flying and re-sorting exactly as before, and the project should compile cleanly.